Three board behaviours need fixing, and each should be covered by the board tests. If the shop is refreshed a second time while the refresh price is still flashing red, the price can stay red for good instead of going back to its usual colour. Equipment with no skill should show no tooltip when hovered, either on the board or in a runic's equipment panel; right now it can break or show an empty frame. Tripling a Ranger through acquisition by id should also be pinned down: both 2* Rangers leave their grids, and the 3* goes to the first free bench grid.

The red price comes from the way `uiManager.flickerText` works. Every call starts a new `flickerRoutine` with five flickers, and nothing checks for a flicker already in progress. The routine probably treats the colour the text has when it starts as the colour to return to. So if the second refresh lands while the text is red, that routine saves red as the colour to restore and leaves the text red. I'll make `flickerText` skip starting a routine when the text already has the target colour, so the routine that is running still restores the real colour. Stopping the earlier coroutine or storing the original colour per text would also work, but both need extra state. The guard is the smallest fix. The test saves `refreshPriceText.color` first, refreshes, refreshes again during the flash, waits 2, then checks the colour is back to the saved one.

The tooltip problem has two parts. When an equipment has no skill, its `appliedSkill` is probably null. `iconManager` calls `updateDisplay` on `e.appliedSkill` without checking it, so it fails as soon as the item goes into a runic's panel. Separately, `abstractEquipment` turns on its hover frame whenever it is hovered and not being dragged, whether or not there is a skill to describe. I'll guard the `updateDisplay` call on a non-null skill, and add a non-null skill to the hover condition. The test clears `skillid` on an equipment item, drags it onto the runic at (-15.75, 7), hovers at (-16.87, 5.88) on the board, and asserts that `equipped1.hoveredFrame` is inactive before right-clicking the runic.

For tripling by id, the test sets the bench Ranger at (-8.75, -16) to 2* and turns on `starupAcquired` before the second `acquireRunic("Ranger")`. It then checks that the board grid at (-8.75, 7) is empty and that a 3* Ranger sits at (-8.75, -16). I still need to check that `acquireRunic` actually clears both source grids and picks the first free bench grid.